The store menu keeps three protected booleans named a1, a2 and a3. The names say nothing about their purpose, which is to track the intro steps. They should get descriptive names so the code is easier to read and maintain. The customization menu uses the same flags and should be named the same way.

Today StoreMenu declares a1, a2 and a3 as protected bools, all starting false. In the update path I can see, a1 flips to true once more than 0.1 seconds of real time have passed since startTime. So these flags mark the steps of the menu's intro sequence. Nothing in the names says so, and CustomizationMenu repeats the same pattern with the same opaque names. I'll rename them introStep1Done, introStep2Done and introStep3Done in both classes. That way the two menus stay consistent, and the flag on one can't drift from the same-purpose flag on the other.

This is a pure rename. The 0.1f threshold, the use of Time.realtimeSinceStartup and the initial false values all stay the same. The fields are protected, so I still need to check any subclasses or other code that reads a2 and a3, because every use has to change together or the build breaks. No test should see a change in behaviour. Compiling the project and checking that the intro still advances on time is enough.